The "kill with grenade" achievement currently unlocks the moment any grenade hits an enemy, even when the enemy survives. It should unlock only when a grenade hit actually kills the target, meaning the hit brings the target's health to zero or below. Today players get the achievement without earning it, which defeats its purpose.

In the hit handler, right after RefreshData, the code checks whether message.BulletNameType is GrenadeAmmo. If it is, it fills messageAchievementUnlocked with KillWithGrenadeAchievement and posts it on channel 5000. This happens before entityController.CancelAttack() and before healthComponent.SetData(HitValue) subtracts the damage, and the comment there says outright that it fires on every grenade hit, not only on kills. The bug is really one of ordering: when the check runs, the damage has not been applied, so the code has no way to tell whether the hit was lethal.

My plan is to move the achievement block below healthComponent.SetData(HitValue) and also require healthComponent.GetHealth <= 0. I'd rather read the health component after the damage than work out remaining health minus HitValue by hand, since the component owns that value and may clamp it. I also need to fix the comment. The SetKillerId call stays where it is.

One edge case is a target that is already dead and takes another grenade. It would pass the <= 0 check again and post a second time. Whether that matters probably depends on how the achievement receiver handles duplicates, so that still needs a look.

Tests should cover three cases. A non-lethal grenade hit posts nothing. A lethal grenade hit posts exactly once on channel 5000. A lethal hit from any other ammo type posts nothing.